The game's initialization code carries leftover locals that are created and never read. There are throwaway Font handles, a white pixel and a red block texture, a Random with a picked "who" value, and a Random named ellie whose own comment admits it is never read. They clutter the startup paths, trigger unused-variable warnings and make readers wonder whether they matter. Clean them out without changing any game behaviour: fonts, targeting, textures and spawn positions should work exactly as before.

In Initialize, `var f = new Font(...)` appears twice and f is never used afterwards. I don't want to drop the construction itself, though. A Font built from a SpriteFont and then discarded probably registers itself somewhere static, so I keep the `new Font(...)` expression as a bare statement and only lose the variable. That silences the warning and keeps whatever side effect the constructor has. Removing the whole call would be tidier, but I'd have to check the Font class first, and I'm not going to guess.

The `pixel` and `redBlock` textures built right after the state setup look dead, and so do `ran` and `who` just before the target ring, which assigns i → (i + 1) % Count without using who. The `ellie` Random is the same, and its comment says so. Spawn positions still come from the inline `new Random()` calls, and I leave those as they are.

The one thing I have to be careful about is `pixel`. The player2 construction further down passes `pixel`. That reference could be a field or a separate local, because it sits roughly 850 lines later, probably in another method. If the local I'm deleting were in scope there, or if it shadowed a field of the same name, removing it would change what gets passed. So I need to confirm that `pixel` at that call resolves to something other than this local, and that nothing else in the enclosing scope reads `pixel` or `redBlock`. After that, a build with no new errors plus a quick run should show fonts drawing, targets forming a ring and players spawning normally.